Approving an insider trading filing goes wrong for companies whose scrip code is below 500000. Those are filed as the code plus 400000, but the XML file is written under the raw scrip code. So the file that gets archived does not match the one that was written. A failure while writing the file is only shown in a message box, and the approval then carries on as if it worked. The generated XML can also pair values with the wrong records. Approval should produce and archive the correctly named file and stop cleanly on any error.

The XML writer builds its own name, "IT_" + scrip_ID + "_" + dtFileDate + ".xml", and writes to c:\XMLFiles\ under that name. The rest of the approve flow probably works from strFileName, which for scrip codes below 500000 should carry the code plus 400000. For those companies the moved and recorded name then points at a file that was never written. I will write to strFileName so that one name is used from start to end. I still need to check where strFileName is set, and confirm it is assigned before the writer runs.

The writer's catch shows e.ToString() and returns normally, so the caller cannot tell that anything failed. I will rethrow instead. cmdApprove_Click should then show the error and neither move nor record a file, but I have to confirm its catch really does that. That catch calls trans.Rollback(), which throws a second exception if the failure happened before trans was assigned, and that hides the real message. A null check fixes this.

Neither query that builds the form has an ORDER BY: the record details query and the ITF_<formID>_value query. The code fills arrays by index, so rows can come back in any order and values can land against the wrong labels. I will order the records by record_id and the values by Entity_ID, then Record_ID.

A test should approve a filing whose scrip code is below 500000 and check that the archive named IT_800001_ holds that company's name.